Entry of one column for all subdivisions misbehaves around the edges, and I want tests that drive the real forms to show it. When a subdivision's data file lacks the requested row, the column appears to pick up a leftover value instead of staying empty. Files written by the save-and-pick-subdivisions step seem to lack the status line that normal entry writes, so the list probably shows the wrong status for them. A list view that ends up with no rows can crash. I want each of these reproduced through the UI, with the resulting grids and DAT files captured for inspection.

The existing Explore test only opens a prepared "entry" environment. I need two more scenarios that drive the forms the way a user would and dump what happens to a log file. Each scenario writes the UI's own log lines, TestEnv.Messages and, where it matters, the DAT contents to /tmp/elog2. These tests capture output and assert nothing, because right now I am still finding out how the forms behave.

The first scenario is Explore3. It re-writes the 001_2412.01.STR form file in place, deleting it and writing the same bytes back, probably so the file counts as fresh when STAT starts. Then it logs the RR table of the first form from g_A_Form and opens the menu item for one column across all subdivisions. Inside Form_vv_1_gr I pick FFF "001", RR "1" and GR "2", load, and log the caption and every row with its header and cell values. That should show whether a subdivision missing a row gets an empty cell or a value carried over from the previous one. In Form_vv_1_gr, s_Rez is still holding content after Txt_Split, which is probably where a stale value comes from, so clearing it right after the split seems the narrowest fix. I then type into two cells and save. When Form_CheckList appears I uncheck item 3 and confirm, and finally dump every DAT file. The header Form_CheckList builds starts with "! 0000", while normal entry apparently puts a "PR_? " status line first. It probably needs that line too, so the list shows "?" for newly created files. I still need to check what STAT_VV expects on that first line.

The second scenario is Explore2. It copies DAT_2412.001/2.01 to 1.01, 3.01 and 99.01 so the list has several subdivisions, opens the list through OpenVV, clicks Menu_TypeAbsent and logs the row count. I expect this filter can leave the grid with no rows. In that case the STAT_VV refresh sets .CurrentCell to .Rows(0).Cells(2) with no check and will throw. The right guard is to set the current cell only when .Rows.Count is above zero and still call .Focus(). Catching the exception would also hide real errors.

Once the dumps look right, the tests should fix these points. A missing row must give an empty cell. A file created through the check list must start with the status line. A filter that leaves zero rows must not throw. Both scenarios also overwrite the same /tmp file, so they are only useful when run one at a time.